In this journal test helper, the range-condition setup on the output dialog duplicates logic that already exists elsewhere in the test suite. Filling in each range row (item ID, from code, to code) should go through the one shared path, so the tests don't drift apart when the control changes.

Right now the dialog-configuring lambda walks the ranges array in steps of three. For each step it finds the single PelrinixMultiOutputRange among Part004bTests.AllControls(dialog) and takes row i / 3. It then sets SelectID from ranges[i] cast to KomokuID, FromCodeText from ranges[i + 1], and ToCodeText from ranges[i + 2]. That is the only reason this file imports the OutputCondition namespace. Part008KeysTests already has a Range helper that takes the dialog, a row index, a KomokuID and the two code strings. It probably does the same lookup and assignment, though I still need to check that it sets the same three properties in the same way.

I'll keep the loop and the casts as they are and replace the body with one call to Part008KeysTests.Range(dialog, i / 3, ...). Once the control-typed code is gone, the using for TORMETO.Pelrinix.UIParts.OutputCondition is unused, so I'll remove it. The existing tests should still pass unchanged, and that is what confirms the range rows end up populated identically.